Two problems with the kill-streak helicopter support. First, calling in a helicopter while the local player is dead breaks. The helicopter should still arrive, fly near the origin, and start firing at targets once the player respawns. Second, when another player's helicopter is seen by a remote client, its looping gun sound keeps playing forever once it fires. It should be heard only while replayed shots are arriving and go quiet shortly after they stop.

When the helicopter initialises, it reads bl_GameManager.Instance.LocalPlayer.transform to set followTarget. If the ability is used while the player is dead, LocalPlayer is probably null, so this throws and the helicopter never works. The code already subscribes to bl_EventHandler.onLocalPlayerSpawn through OnLocalSpawn to refresh the target on respawn. So the simplest fix is a null check that leaves followTarget null, with a comment that the helicopter starts at the origin and picks up the player on its next spawn. I'd rather do that than delay the spawn or queue the ability. Whether TargetFinder and the movement code handle a null followTarget still needs a look, because they run on InvokeRepeating from 1 second.

For the audio: the fire routine starts fireAudioSource with loop true on the first shot, and relies on TargetFinder or losing sight to stop it. Remote copies (isNetwork) run neither, so on other clients the loop never ends. The fix is to set loop to !isNetwork. The owner's copy keeps its looping behaviour, and each replayed RPCHeliFire that arrives while the clip is not already playing plays it once.

I'm adding two tests. The first scores 7 kills, presses B and then J, and clicks the Helicopter button. After 16*60 frames it asserts no exceptions, that the helicopter is within 45 units of (0,35,0), and that a pooled projectile has WeaponName "Helicopter". The second builds an enemy-owned copy of the KillStreakHelicopter prefab and sends five RPCHeliFire calls six frames apart. It asserts the firePoint AudioSource is playing, and then stopped after 60 more frames. That last check assumes the clip is shorter than a second, which needs confirming.